Catalog and stock endpoints reject requests that leave optional text out: a product lookup with no search term, a product without barcodes, a stock adjustment without a reason, a stock document without a note. A product created with an opening stock cost also ends up without that cost as its average cost. These should work.

`Lookup` already copes with a missing term: it does `(q ?? string.Empty).Trim()` and branches when the length is zero. But `q` is declared as a non-nullable `string`. With nullable reference types on, ASP.NET Core probably treats that as implicitly required, so a request without `q` fails validation before that code runs. The same applies to `Barcodes` on `ProductInput`, `Reason` on `StockAdjustmentInput` and `Note` on `StockDocumentInput`. I am marking these nullable rather than turning off implicit required checks globally, because that would also relax fields that really are required. Every place that reads those fields now has to handle null, and that still needs a look.

The opening-stock comment says a cost given only on the opening stock never reaches `AverageCost`. That gap is exactly what I want closed. The opening balance should blend its cost in, so with no prior stock `AverageCost` equals the opening unit cost. `CreateOpeningBalanceAsync` probably needs that change, and the comment must describe the new behaviour.

Tests should cover three things. A lookup with no `q` should reach the empty-term branch instead of returning a validation error. Products, adjustments and documents without barcodes, reason or note should be accepted. A product created with only an opening unit cost should end up with that value as its `AverageCost`.